The internal helper in IxvoTran.Mapping that reads and writes raw arrays through BinaryReader/BinaryWriter has a vague class name, SerializationHelper, and redundant method names like ReadPointArray and WriteIntArray. The name says nothing about its binary, count-less array format, and the "Array" suffix only repeats the return type. I want the class and its read/write methods renamed so call sites read clearly. Behaviour and the on-disk format must stay exactly the same.

The class offers matched pairs of static methods for three element kinds: points, ints and doubles. The readers take an explicit count and a BinaryReader. They call CheckCount with the element size, which is 2 * sizeof(double) for points, sizeof(int) for ints and sizeof(double) for doubles, then fill a new array. The writers emit only the elements and rely on the caller to write the count first, as the doc comment says. "SerializationHelper" hides both facts, that this is binary and that it deals in arrays, and "ReadIntArray"/"ReadDoubleArray" repeat the array idea that the return type already shows.

I'll rename the class to BinaryArrayIO and shorten the methods to ReadPoints, ReadInt32s, ReadDoubles, WritePoints, WriteInt32s and WriteDoubles. "Int32s" matches BinaryReader.ReadInt32 and makes the 4-byte width explicit. I'm not merging the pairs into a generic method. Points go through Point.SaveTo on the write side, and CheckCount needs a per-type element size, so a generic version would need extra plumbing for no real gain. The bodies, CheckCount, and the write order stay as they are, so files written before the rename still read back the same.

Since the class is internal, every caller is in this assembly. Shape and geometry loaders probably use these helpers, and they all need updating in the same step, or the build breaks. I still need to search the project for each old name, including any in tests. The existing round-trip tests only need the names updated. Each one should write an array and read it back with the same count, and they should confirm that CheckCount still rejects a count larger than the remaining stream allows.